Tapping an IoT plant row whose local address is empty leaves the loading overlay on screen forever. The user sees the "The address is empty" snackbar, but the wait never goes away and the app looks stuck. After the error shows, the wait indicator should be hidden.

When a plant can't connect remotely, the handler calls ConnectionSupport.doConnectLocale with pst.LocalIpAddress and GlobalValues.mainVC. The empty-address error probably ends there: the snackbar shows, but nothing on that local path takes down the wait that was raised before the branch, so the overlay stays up. The fix is to call GlobalValues.HideWait() right after doConnectLocale in the !pst.canRemoteConnect branch. I could hide it deep inside doConnectLocale at each early return. But hiding it at the call site matches how the wait is owned here, and it leaves other callers of doConnectLocale alone. The remote branch should be checked to confirm it already hides the wait itself.

The test needs an IoT plant whose address has been stripped to an empty string, and the phone must be logged out so the local path is taken. It waits for the "noaddressip" marker, then taps row 0. After the tap the output must contain the "The address is empty" snackbar and must not contain loadingOverlay. That pins both the error message and the hidden wait.